The digital contract notes for a client's trades of the day are grouped only by exchange and settlement number. A client can trade under more than one book type on the same exchange, and those books can carry the same settlement number. When that happens, the separate settlements are merged into a single contract file, which misstates what the client dealt in. Each settlement, identified by exchange, book type and number, should get its own contract file.

Today BritevanDigtalContract selects exchangecode, settlementno, tradeid and the trade details from trades for the firm, client and date. It orders by exchange, settlement and trade ID and groups the rows on a key of exchangecode and settlementno joined with an underscore. Book type is not part of the key, so trades from different books that share a settlement number end up in one contract. A settlement is really identified by exchange, book type and number. The early pay-in export is being moved to that same identity, so the two should agree.

The fix is to fetch booktypecode in the query and put it into the grouping key between exchange and settlement. The ordering then becomes exchange, book type, settlement, trade ID, which means the settlement and trade ID order-by positions move by one. Because each contract's rows come from trades.Clone(), the book type column also travels into each per-contract table. Whatever writes the file, including its name or header, probably still needs a look so that two books with the same number do not produce clashing file names. A null booktypecode would give an empty segment in the key, which still groups consistently. A test should give one client, on one date, trades in two book types with the same exchange and settlement number, and expect two separate files.